The foundation UI tests check hiding and showing through each object's own active flag, which says nothing about whether the object is actually live in the scene. A parent switched off, or a component that disables an ancestor, would still pass. The same weak check sits in the tutorial test that expects the tutorial to be gone once it is over. The colour tests also lean on the engine's preset red, green and blue. The tests should assert what a player would actually see, and should state the exact colour values they compare against.

Right now the helper that builds each hide-style component reads its hidden state from `go.activeSelf` for HideActive. For HideGroup it reads `item.gameObject.activeSelf` and `inverted.gameObject.activeSelf`. The pref test that toggles "UI.Enlarge" checks `smallText` and `largeText` the same way. `activeSelf` only reports the object's local flag. An object whose parent is inactive still reports True, so these assertions can pass while the object is invisible, and they can't catch a hide that works by switching off something higher up the tree. The question these tests really ask is "is this thing showing?", and `activeInHierarchy` is the property that answers it.

I'll swap every one of those reads to `activeInHierarchy`. The expected strings and tuples stay the same: "False" for HideActive, "False/True" for HideGroup, (true, false) then (false, true) for the small and large text. In these tests the objects appear to be created without inactive parents, so the two properties should agree whenever the code is correct. The stronger check only bites when something is wrong. If any test then fails, that points to a real difference between local and effective activity, which I'd want to look into rather than paper over. The tutorial test asserts `Assert.False(tutorial.gameObject.activeSelf)` after `TutorialIsOver()`. It gets the same change so both suites judge "hidden" the same way.

For colours, I'll declare `red`, `green` and `blue` once as static readonly fields on the test class, with their components written out as (1,0,0,1), (0,1,0,1) and (0,0,1,1). HideColor's starting colour, both ColorFade tests and the revert check then use those fields. This pins the exact values being compared instead of relying on the engine's named presets. That matters most for the fade test, because its `InRange` bounds on `.g` and `.r` midway through the cycle only make sense for pure primaries. I considered writing `new Color(...)` inline at each use. The fields keep the assertions just as readable and give one place for the values. `Color.black` is left as the expected hidden colour for HideColor. It is compared by `ToString()` against what the component produces, so I see no reason to touch it here.

There are some edge cases I need to check. The HideGroup item starts shown and `inverted` has `hideOnStart` set, so after hiding I expect the item inactive and the inverted object active in the hierarchy. That only holds if neither sits under something the group deactivates, which is probably true since they are plain added objects, but I should confirm. The pref test later destroys `master` and checks the watcher stops following. The switched assertion before that point must not depend on anything being destroyed.

Nothing in the components themselves should need to change for this. It is purely a tightening of what the tests observe. I'll still run the whole suite to see whether any component quietly relied on the looser check.

What the tests should pin down afterwards: HideActive and HideGroup leave their target not active in the hierarchy, with the group's inverted member active. Toggling "UI.Enlarge" flips which text is effectively visible and back. ColorFade starts at exactly red, passes through a red–green blend within the given ranges after one second, returns to red after two more, and restores exactly the original blue on `Revert()`.